ExecuteReader's per-table cache ignores the requested columns and the where filter. A filtered or column-limited query can come back with another query's cached rows, and it can fill the cache with partial rows that later full-table reads then return. Cached results should always match the query that asked for them.

Right now ExecuteReader looks up CacheData by table name before anything else. On a hit it returns the stored list regardless of cloum or where. After a real query, when cache is true, it stores whatever came back under that same table name. So a read with a where clause can receive the whole table, or another filter's rows. A filtered read also pollutes the entry that later full reads get. The cause is that the key is the table name alone, while the result depends on all three inputs.

I could widen the key to include columns and filter values. That would need a stable encoding of the dictionary's values, and it would multiply cache entries. The simpler route is to cache only the all-column, unfiltered case. I treat a null or empty cloum together with a null or empty where as unfiltered, and I gate both the read and the store on that. A test should check three things: a filtered query after a full cached read returns only matching rows; a filtered read leaves no entry for a later full read to pick up; and a second full read still hits the cache.